The container report tests carry their own full Report Center runner. It logs in, seeds user-company and menu-access rows, switches the working folder, opens the form, builds the report, exports a PDF and scrapes the text back out. None of that can be reused, and the tests lean on login data they have to set up themselves. The report base class also holds an IN-list parameter helper that only a few reports use. I want one shared way for report tests to run a report and read its output, and the list helper moved out of the base class, with the assertions unchanged.

Right now this test file opens with a static class, ReportCenterRun. Its Pdf method inserts a PGMACC row for the report id plus CommonUtility.GetReportIdIncrement(), and saves User.strServer, strDataBase_COMP and strLoggedInCompanyCode. It then calls JalreRaHost.Program.Login with fixed credentials and company TX, and sets the current directory to the AppDomain base so the Report Center can load its assembly. Next it shows an frmReportCenter with the id as its argument, pumps messages and applies the caller's options. It asserts that BuildPrintReport and ExportReportToDiskPDF succeed, and finally regex-scrapes the "Tj" strings out of the PDF bytes read as Latin-1. The constructor of ContainerReportTests also wipes USERCOMP and inserts a row for jtuser so that login works.

The problem is placement and coupling. Every other report test that wants the same end-to-end run would have to copy this class or reach into this file, and this test class owns login setup that has nothing to do with containers. I plan to have the tests call an Export entry point on ReportCenterRun that lives in shared test code. It takes the fixture, the report id and an action on the options control. Whatever login or user-company seeding that run needs should go with it, so the USERCOMP delete and insert leave this constructor. I still need to confirm that the shared runner really covers that seeding. If it doesn't, these tests will fail at login instead of at an assertion.

The callback changes meaning slightly. Before, it received the whole center form, and the Find<T> extension searched it and required exactly one match with Single. Now it receives the options control itself, and I look controls up with Controls.Find(name, true)[0] plus a cast. Because of that I drop the Find<T> helper rather than keep an extension method with a single purpose. The edge cases shift a little. A duplicate name no longer throws; the first match wins. A missing name now fails with an index error instead of a sequence error. That is acceptable for tests whose control names are fixed: dtpStart and dtpEnd as TxDateTimePicker, radAssigned, dtStartDate and dtEndDate, and txtRangeFrom and txtRangeTo. The 7210 case still passes a no-op.

With the runner gone, this file no longer needs the Specialized, IO, Linq, Text, RegularExpressions, ReportCenter.Common or MelveZo usings, so I trim them. System.Windows.Forms stays for the RadioButton, TextBox and DateTimePicker casts.

On the report side, _AddListParameters comes out of the ReportBase class. Container inventory and container availability switch to ReportSqlParameters.AddList. Inventory can then pass the ArrayList of types directly instead of casting it to string[]. I expect the shared helper to keep the trim, the null-to-empty handling and the "NULL" result for an empty list, but I'll check its signature against each caller. Container history had its own inline loop that built "@item" parameters without trimming. Moving it onto the shared helper means its values probably get trimmed now, and I need to check that this can't change which units match. The customer statement report also used the base helper, so it gets a private copy with the same body rather than a new dependency.

The tests should pin down that nothing visible moved. The joined row strings such as "RA|Roll Off|20.00|YD|6.00|2|4" still appear. The date pickers still narrow the route and history rows. radAssigned still shows IN01 with Pine Bakery. The HI01 to HI02 range with the day window still filters history the same way. If all of these hold through the new runner, the move is behaviour-neutral.